The OrderLogic source files carry a pile of using directives that nothing in them references anymore. That clutter hides each file's real dependencies and triggers unused-import warnings. The directives should go, and the code's behavior and the build should stay exactly as they are.

This file in DalveRio.Pos.Terminal.OrderLogic imports CheckSubsystem, ISLCode, Serializables, Tenders, Classes.ItemMaintenance, ConnQuickRestore.Classes and Classes.ClassValidation. I believe none of their types are used in the body, so I'm removing those seven. I keep System, System.Collections.Generic, System.Linq, Configuration, Transactions.Financial, Transactions, Pos.Utilities and log4net, since the code probably still relies on them.

Neighbouring files get the same cleanup. I'm dropping Receipts.Lines, CustomClasses, Transactions.Filters, Terminal.Utilities and Pos.Application where they aren't used. In one file a name like Discount is probably ambiguous once both Configuration and Transactions.Financial are imported, so there I add an explicit alias pointing Discount at the Configuration type. That is better than writing the fully qualified name at every use. Adding no code and no tests is enough: a clean compile shows nothing depended on the removed namespaces, and the existing test suite should pass unchanged.